The invoice-issuing view model calls the shared localization helper through a local alias, `ViewLoc`, instead of its real name, `Loc`. That makes it the odd one out: a search for `Loc.Get` or `Loc.Format` can miss these call sites, and readers have to stop to check what `ViewLoc` means. I'd like this view model to use the helper under its own name, the way the rest of the desktop code probably does. Nothing the user sees should change: every prompt, status message, validation text and dialog title must keep the same keys and fallback wording.

Right now the file brings in `ZenbeVo.Desktop.Helpers.Loc` through an alias directive, `ViewLoc`, and every localized string goes through it. `PreferenceSourceSummary` uses `ViewLoc.Format` with the "lb_pref_using" template. It fills in either the company name or the "(no company name)" text, plus a cloud or workstation label. The PDF command and the issue command use `ViewLoc.Get` for their message box titles ("tt_invoice", "tt_error") and for the empty-PDF status text. The validation routine also returns `ViewLoc.Get` results for each rule it breaks: description, invoice number, duplicate number, quantity, list price and cost.

Nothing here is wrong at runtime. The problem is that the helper goes by a second name in this one file. A search for how `Loc.Get` is used, or a rename of a key, has to remember the alias too, and someone reading the file can't tell at a glance that `ViewLoc` is the ordinary helper. I want to import the helpers namespace normally and call `Loc` directly, so this file reads like the rest.

I could keep the alias and add a comment, or just rename the alias to `Loc`. An alias named `Loc` would work, but it keeps a one-off directive for no gain. A plain namespace import is the normal form and needs no explanation. It does bring every other type in `ZenbeVo.Desktop.Helpers` into scope, so I need to check that none of them clashes with a simple name already used here. That includes anything coming from `ZenbeVo.Desktop.Views` or the other existing usings.

The real risk is name resolution. The file sits in `ZenbeVo.Desktop.ViewModels`. In C#, a type named `Loc` in that namespace, or in an outer one like `ZenbeVo.Desktop`, would win over a type brought in by a using directive. Two types named `Loc` in imported namespaces would instead cause an ambiguity error. The alias may have been added to avoid one of these cases, so before switching I'll check whether another `Loc` exists in the project or its referenced assemblies. If the build is clean and `Loc` still binds to the Helpers class, the switch is purely a rename.

Every call keeps its exact key and fallback text. "ms_qty_exceeds" still maps to "Quantity exceeds available inventory.", "ms_invoice_num_number" still maps to "Invoice number must be a number", and so on. The arguments to `Format` also stay in the same order. The message boxes keep their buttons and icons. The catch block in the issue path still shows `ex.ToString()` in the dialog while the status line keeps only `ex.Message`. The validation logic itself doesn't change either: trimming, the 200-character description limit, invariant-culture parsing of the invoice number, the duplicate check against `_match.Invoices`, and the available-quantity calculation from `Math.Min(_itemQty, _match.Qty)` minus non-voided invoices. No other file needs to change, because the alias was private to this one.

A test should confirm that nothing visible moved. If there are tests for the validation path, they should still return the same strings. For example, an empty description should give the "ms_desc_required" result. When no translation is loaded that is probably the fallback "Description is required.", depending on how `Loc.Get` resolves missing keys. A too-large quantity should still give the "ms_qty_exceeds" text. `PreferenceSourceSummary` should produce the same output for both the cloud and the workstation case, with and without a company name. A successful compile is the main proof that `Loc` resolves to the Helpers class rather than some other type.